The NoteType enum in the shared CropRecordsPCL models is renamed. Field becomes FieldNote, Farm becomes FarmNote, and Error becomes Undefined, so the desktop app no longer builds against the updated library. The field notes viewer has to compile again and keep creating field notes, and keep reacting to note events for the selected field, exactly as it does today.

This view model creates notes in two places, and both set NoteType to NoteType.Field, with ParentRowID set to the current field's FieldID and the farm contact set. Its note-event handler ignores everything except events where _dbinfo is set, args.NoteType equals (int)NoteType.Field, and ParentRowID matches _field.FieldID. Field no longer exists in the enum, so all three references break the build. The fix is a straight rename to NoteType.FieldNote. I'm not adding a local alias or a cast from a literal integer. That would hide the dependency on the shared enum, and the notes list switch is moving to the new member names the same way.

The handler compares against the integer value. Correctness therefore depends on FieldNote having the same underlying value that Field had, so notes already stored and events raised elsewhere still match. That still needs a check in the enum definition. A useful test creates a field note through this view and asserts two things: the saved NoteType equals (int)NoteType.FieldNote, and the viewer's collection picks up the create event for that field only. The other files that reference the old NoteType members also need the rename.